Some local and parameter names in the storage module do not say what they hold, which makes the code harder to follow and review. In the file-open path, the value returned by the open callback is held under a name that suggests a flag, not a status code. The text pointer passed to `StorageCreateCB` is called `info`, which is vague. Rename these so the code reads plainly, with no change in behaviour or in the public call shape.

In the open path the code calls `FileOpenCallback`, keeps the value in `opened`, copies the possibly updated `readOnly` back into `storage->ReadOnly` only when `journal` is 0, and then returns `opened`. That value is a status code, not a yes/no, so `opened` misleads. The rest of this module already calls such values `result`, so I use `result` here as well. In `StorageCreateCB` the `ushort *info` argument is passed unchanged as the last argument of `TStorageCreateNew`. It is probably the logo or banner text stored when a new storage is created, so `logo` says better what a caller should pass. I still need to check that name against how `TStorageCreateNew` uses that argument.

These are renames only. No condition, argument order or return path changes: the `journal == 0` guard stays, the same value is returned, and `StorageCreateCB` keeps the same parameter types and positions, so callers are not affected. The same kind of renaming is being done in nearby files (`shrunk` to `compressed`, `refs` to `referrers`, `source` to `content`, `newEncryption` to `changeEncryption`), so the module reads the same throughout. No new test is needed. The existing create and open tests, including the read-only and journal cases, should pass unchanged, which confirms that behaviour is the same.